When a player opens a chest, either by using it from the bag or by answering its pick, the treasure frame does not come up, so the roll and the rewards are never shown. Opening a chest should bring that frame up.

TreasureFrame already subscribes to several ChestManager events (onChestBeginRoll, onGotChestItem, onGotItemInChest) and unsubscribes from them in OnDestroy, so the manager holds no handler for a destroyed frame. Nothing here reacts to onOpenChest, though. A chest that has been opened never gets a frame on screen, and the roll coroutine and item icons have nowhere visible to play. I'm going to subscribe to onOpenChest in the same place as the other events. The handler calls CommonUIManager.Instance.ShowUI with ID_FRAME.ID_TREASURE_FRAME, and I remove it in OnDestroy beside the others, so the lifecycle stays the same.

A caveat: the subscription only exists while this frame object is alive. If the frame is created lazily by ShowUI, then nothing would listen on the first open. I still need to check how the frame gets instantiated. I also need to check that calling ShowUI while the frame is already up does no harm. A test should open a chest both ways and confirm the frame appears before the roll starts. It should also confirm that destroying the frame leaves no handler behind.